When a package that has a binId is loaded and then a second package whose configs.xml has no binId is loaded, ARStart keeps the first package's binId. The second package then fails to load its own scene bundle. Each package should be read on its own terms: one without a binId should load its scene as normal, whatever was loaded before it.

Right now StaticValue.importBinId is a static that carries over between packages. parseXML builds a fresh Package from configs.xml, but nothing resets importBinId. If a package leaves out binId, the value from the previous package is still in place, and GoToScene probably goes down the bin path instead of loading the scene bundle. The tests hide this: BinNewTests implements IDisposable only to zero importBinId after each test, and its comment admits ARStart keeps the last binId. The fix belongs in parseXML. I will set importBinId to 0 there before reading the file, so every package starts clean and only an explicit binId sets it. That also covers a path with no configs.xml, which returns default fields. Once that is in, the Dispose workaround in the tests is redundant and I will remove it.

The new test starts a package whose configs.xml uses binId 507. It then sends GoToScene for a second package with only a sceneName and a Main scene holding a Cube. The test checks that Cube appears and that the 1010010 host line appears exactly once, from the first load only.